Random ball pitches are meant to land outside the strike zone, but when the random draw picks the low side the pitch lands just above the zone's bottom edge, often inside the zone. Low balls should land below the zone, so they really are balls.

GetRandomBallPitch uses the first draw only to pick a side, then shrinks the coordinate to a tenth and offsets it from that side's edge. For y, a draw below 0.8 currently becomes ret.y * 0.1 + strikeZoneSize.yMin. For any positive draw that sits above yMin, so the "low" ball moves into the zone instead of away from it. The high branch, ret.y * 0.1 + yMax, already moves outward for a non-negative draw, so of the two y branches only the low one is wrong. I will subtract from yMin instead, as yMin - Mathf.Abs(ret.y) * 0.1. The Abs means a negative draw, if the range allows one, still moves the point downward rather than back up. I'll reword the doc comment from "added to the edge" to "moved past the edge", because subtraction is now one of the cases.

The split at a fixed 0.8, noted in the comment, stays as it is. A draw of exactly 0 still lands right on yMin. The low x branch probably needs the same check. A test should draw y values below 0.8 and assert that the result is at or below yMin. It should also assert that draws at or above 0.8 still give results at or above yMax.